The battery life estimate is wrong when the standby window crosses midnight. A window such as 17:00 to 08:00 is counted as the 9 hours between the two times instead of the 15 hours it covers. The extra current while transmitting also looks wrongly computed. Users size battery packs from this estimate, so overnight standby schedules must be counted correctly and the transmit term must be right.

The code builds two TimeSpans, start and end, from props.Standby. When start < end it uses end minus start. In every other case it uses start minus end, so an overnight window like 17:00 to 08:00 gives 9 hours when it should give 15. Equal times also fall into that branch and give zero, which the comment claims. I want a strict start > end branch that takes one day minus (start − end), so the window wraps past midnight. Equal times then leave numSecondsPerDay at 0, and I keep that behaviour and state it in the comment. Treating equal times as a full day is the other reading, but that would change what existing configurations mean.

The transmit term also looks wrong. It multiplies ModemTransmitModeDutyCycle by (BatteryCurrentTransmitMode − BatteryCurrentStandbyMode − BatteryCurrentOffMode). If the off-mode current is probably already a baseline in the running AverageBatteryCurrent, the way the standby term uses (BatteryCurrentStandbyMode − BatteryCurrentOffMode) suggests, then it is subtracted one time too many. The extra current while transmitting should be transmit minus standby, so I need to confirm that before changing it. In the test, I keep the 08:00 to 17:00 weekday case and add its reverse, 17:00 to 08:00 on the same days. The reverse case should give a clearly shorter life, about 384 days against the roughly 571 the existing case gives.